The distance readouts come out wrong: the cursor-to-fixed-point distance label and the distance field in the second calculation routine do not match the real distance between the two points. Both should show the correct kilometre distance for the latitudes and longitudes involved.

Both places hand latitude and longitude to Getdistance with latitude first. In the mouse-move path, 緯度1, 経度1, 緯度2, 経度2 are passed and the result goes into lbl距離 with a " ㎞" suffix. The other routine passes Max緯度, Max経度, MY緯度, MY経度 into 距離.Text. Getdistance probably expects longitude before latitude for each point, so the axes get swapped and the great-circle result is off. I could reorder Getdistance's own parameters instead, but any other caller that already passes longitude first would then break. Swapping the arguments at these two call sites keeps the fix local.

Getdistance2 is still called with latitude first. Whether its parameter order differs from Getdistance still needs a look before I leave it alone. A test should click a fixed point, move the cursor diagonally and assert the bearing and the exact distance text, for example "162 ㎞". It should then check that clicking a third time clears lbl距離.